The file-info repository has no way to list every file record whose content is stored compressed, whether with GZip or Brotli. Callers that need to find those records, for example to decompress, recompress or audit stored images, have nothing to call today. We want a repository call that returns them and follows the same failure convention as its neighbours. Separately, the save mapping should stop awaiting path getters and read the paths straight from the business object.

The save mapper currently fills LocalFullPath and FullPath by awaiting source.GetLocalFullPathAsync() and source.GetFullPathAsync(). The business object also exposes GetLocalFilePath() and a FullPath property, so I'll use those synchronously. The comment above still holds: both paths are computed at save time, and only FullPath is read back on load. I should check that the synchronous forms compute the same values as the async ones, so saved rows don't change shape.

For the new query I'll filter AsyncConnection.Table<FileInfo>() on CompressMode being GZip or Brotli. It's a plain OR of two enum equalities, which the SQLite LINQ translator should handle in the database. Then I map the result with MapFromDatabase.MapListAsync, passing ContextGuid and a fresh list. Like the neighbouring methods, it logs through WebErrorLog and returns default, which is null, on any exception. The token parameter is accepted to fit the repository contract but isn't used here. The interface probably needs the matching member declared; that still needs a look. Tests should show that uncompressed records and any other compress mode are left out, that both GZip and Brotli rows come back, that an empty table gives an empty list rather than null, and that a failure gives null.